The Google search plug-in, like the other web search plug-ins, still declares itself with the old command-provider type and interface. It should be recognised again as a command provider, so it resolves by its identifier or shortcut and opens its search URL.

Right now GoogleSearchProvider carries [Provider(HarmonyProviders.ProviderTypes.COMMAND_PROVIDER)] and implements ICommandProvider. The provider library now names the command kind ProviderTypes.Command and probably expects plug-ins to implement IProvider directly. So this class, and the Live, Wikipedia and Weather providers alongside it, no longer match what the manager looks for. I'm changing the attribute argument to ProviderTypes.Command and the base interface to IProvider rather than keeping a separate command interface, so every plug-in goes through one contract. DefaultSearchProvider also moves to ProviderTypes.Search in the same pass. I still need to check that every member IProvider requires is already present on these classes.

In Initialize, the deserialised settings go into a local named Provider, which reads too much like the Provider attribute on the class. I'm renaming it LoadedProvider in all four web providers. The behaviour stays the same: it reads the .config file under application data and falls through the empty catch if that fails. A test should start from a fresh plug-in folder and check three things: that "google" resolves and "G" resolves to it, that "g" with "images:cats" opens the Google images URL, and that an unknown identifier returns null.